In UIDirectTip, the code that points the off-screen guide arrow at its target and clamps its position to the screen edge keeps the offset between two screen points in a local variable called `xxx`. It does this in three places: the arrow update and the two edge-intersection helpers. The name says nothing, which makes the angle and edge math harder to read and review. The variable should have a name that says what it holds. Behaviour must not change at all. This is part of a wider cleanup of unclear or misspelled identifiers across the project.

Today `xxx` is the vector from a start point to a target point, and it is used three times. In the arrow update it is `targetScreenPoint - centerScreenPoint`. Its y and x go into `Mathf.Atan2` to get the arrow's z rotation. The ratio `Abs(xxx.y / xxx.x)` is then compared with `k`, the screen height over width, to decide whether the ray leaves through a side edge or through the top or bottom. In the two helper methods it is `pos - startpos`, which gets scaled so the result lands on a given y or x line. In all three places it is a direction from an origin, so `direction` fits each use. It is also a local in each scope, so one name works everywhere without clashes.

I'm only renaming here and leaving the logic alone. A few things in this code look fragile. `xxx.y / xxx.x` is a division when x is zero. The helpers also divide by `Abs(pos.y - startpos.y)` or `Abs(pos.x - startpos.x)`, which can be zero. Changing any of that would mix a behaviour change into a readability cleanup, so it should be a separate task. I'm also not touching the Chinese comments or `guideHeight`, which is read from `sizeDelta.x`. Whether that width-versus-height naming is intended is unclear and needs its own look.

Each `xxx` is local to its method, so nothing outside this file refers to it and no other code needs to change. The other renames in this cleanup, such as `DownloadAssetBundle`, are separate. Since only names change, the build is the main check. A test would set a few target points: inside the screen's aspect slope, outside it, and on each side of the centre. It would check that the arrow's rotation angle and the clamped edge positions come out exactly as before.